Machine 9 gets the wrong id prefix. Machines 1–8 get a zero-padded prefix such as 103, and machines 12 and up get 112 and so on, but machine 9 gets 19 for type 'C' (29 otherwise). That prefix is one digit short, so its generated ids come out a different width from every other machine's. Machine 9 should get 109/209 like the other single-digit machines.

The code builds MacDos from oGlobal.MacId. For SType 'C' the prefix is "1", otherwise "2". It pads with "0" only when MacId is below 9, and the comment even writes up machine 9 giving "19" as expected behaviour. The intent is clearly a fixed-width machine part, and 9 is a single digit, so the bound is off by one. The fix is to compare against 10 in both branches and correct the comment so it says 9 gives "109". I'm keeping the string-concatenation shape rather than rewriting it arithmetically, since every sibling id builder uses the same pattern and I want them to stay alike.

The same `< 9` test appears in many other id builders: invoice, voucher, quote, account, reference, utilities and others. Each needs the same bound and comment fix. Other copies in the project probably exist too, so I still need a project-wide search. Ids already issued to machine 9 under the old two-digit prefix probably need a look before relying on uniqueness. Tests should pin MacId 8→108, 9→109, 10→110, 12→112 for 'C', and the 2xx equivalents for other types.